Line terminator detection in the indentation helper gets carriage returns backwards: a CR followed by LF is reported as a lone CR, and a lone CR is reported as CR+LF. Edits that re-insert line breaks then use the wrong characters. Detection should match the document, and the terminator text should be plainly readable.

When the character at the index is a carriage return, the detection code has its branches swapped. A CR at the very end of the text returns CarriageReturnNewline. A CR followed by '\n' returns CarriageReturn. Any other CR falls through to CarriageReturnNewline. I will flip these three results: CRLF only when the next character is '\n', and CR both at end of text and when something else follows. The Newline branch above stays as it is. A test should cover all four cases: a lone LF, CRLF, a CR at end of text, and a CR followed by a non-LF character.

GetLineTerminatorText builds each result through Module.DecodeString with a key. That is unclear to read and hard to check against the enum. I will return the literals "\n", "\r\n" and "\r" directly, and use Environment.NewLine as the fallback. The unused key local can probably be dropped. A test should assert that each enum value maps to its literal.